The private static regex field `CidReference` in the mail body visitor uses PascalCase. That breaks the project's convention that private fields are named with an underscore prefix, which its neighbours `_relatedStack` and `_attachments` follow. The field should follow the same convention so the class reads consistently and style checks stop flagging it.

The class keeps a private static readonly Regex that finds `src` or `background` attributes pointing at `cid:` references. It is named `CidReference`, while the private fields right beside it are `_relatedStack` and `_attachments`. The PascalCase name makes it look like a property or a public member, and it probably trips whatever naming rule the project enforces for private fields. I am renaming it to `_cidReference` rather than dropping the static readonly modifiers or moving the pattern into a local. The pattern and the IgnoreCase option stay exactly the same, so matching behaviour does not change.

The field is private, so the only reference to update is in this file: the call where `HtmlBody` is built by running `Replace` with `ReplaceCidReference`. Other files in this change probably get similar style-only edits, and I should check that each of them compiles. There is no new behaviour to test. The existing cid-replacement tests, if there are any, should still pass unchanged.